The installer UX model code does not agree on the names of its shared enum members. The same "nothing installed yet" detection state, the "no error" value, the "no scope recorded" install scope and the install and uninstall operations are spelled differently from file to file. Some of these spellings probably no longer exist on the enums, and "no error" is already written as `Error.None` elsewhere. As a result, the bootstrapper application likely does not build. Code that gates fresh-install behaviour may also test for a state the model never sets. Every file should use the same member names, so the UI and the tests agree.

The root model's lifecycle handlers set and test enum values whose names clash with other files. At detect begin it sets `DetectState` to `DetectionState.Same` when the bundle reports itself installed and to `DetectionState.NotPresent` otherwise. It then tests for `NotPresent` again when it handles related bundles, when it decides whether to run `Requirements.CheckWarnings()`, and when it preselects a per-user scope. Yet the code that adjusts package requests on a fresh install, and the check that enables the install command, both test for `DetectionState.None`. If the enum has one "absent" value, at most one of these spellings can name it. If both somehow compile, the fresh-install branches elsewhere would never fire, because this model never assigns `None`.

The same split shows up with other enums. This file compares against `Error.Success` for the "no error" sentinel, both in `HandleError` and after `Requirements.CheckErrors()`. Elsewhere `RootModel.LastError == Error.None` is already the test for a clean state. `AdaptInstallScope` treats `InstallScope.Unspecified` as "leave the bundle scope alone". The automatic uninstall plan calls `Operation.Uninstall`, while the new tests drive `Operation.Installation` and `Operation.Uninstallation`. So the enums probably now carry `None`, `NotSet`, `Absent`, `Installation` and `Uninstallation`, and the fix is to make the call sites agree.

I could add aliases on the enums so both spellings work. That would keep two names for one meaning, as the `None`/`NotPresent` mismatch already does. Renaming the uses keeps one vocabulary, and the compiler will catch any reference I miss. In this file that means `Error.None` for the sentinel, `InstallScope.NotSet` for the unchanged-scope case, `DetectionState.Absent` everywhere "not present" is meant, and `Operation.Uninstallation` for the silent uninstall plan. Doc comments that name the old values should follow, such as the one on `LastError` and the one in `AdaptInstallScope`.

Some of this depends on ordering and meaning. `HandleError` returns early when `error <= Error.None`. That works only if `None` sits where `Success` did, with every ignorable code at or below it, so I need to check the numeric values on `Error`. The same goes for the `Requirements.Result != Error.None` comparison. The related-bundle workaround tests `DetectState == DetectionState.Absent` together with a matching upgrade version, so it has to keep reading the value set at detect begin.

Other files need the same treatment. The installation launcher's two `Plan(Operation.Install)` calls should use `Installation`. The package-request handler and the install command's `Enabled` check should test `Absent`, which also brings them in line with the value this model sets. The feedback resolution path planned `Operation.ResolveFeedback`, which should become `Operation.Uninstallation`. I should still look at what that path is meant to plan, and search the whole project for any remaining old spellings.

The tests should pin down a few things. `Operation.Installation` and `Operation.Uninstallation` must be accepted wherever operations are consumed, as the progress-screen test already does through `IsReady`. A not-installed detect result must leave `DetectState` at `Absent`, so the fresh-install checks and the install command's enablement both respond. `HandleError(Error.None)` must leave `InstallState` unchanged rather than marking it `Failed`.